The pharmacy Challan Entry test that saves, finds and reopens a challan only checks the line challan date (chldt) after an edit. It never checks the first save. A challan dated away from today could save its line with today's date, and nothing would catch it. The test should date the new challan a day off today before its first save and confirm that this line carries the challan's date. It should keep checking that, after reopening, editing and adding a line, every line still carries that date. The expected result should cover both saves.

Today ChallanFarmaFind builds one line of 5 with the product and saves the challan at the form's default date. It then finds the challan, reopens it by double click and sets the quantity to 7. Only then does it move txtInvDt a day off today and add a line of 2. After the second save it reads chldt for every line sharing the challan's chladjsysid and prints "ok" for each one equal to that day. The expected string ends in "ok ok": the edited line and the added line.

The gap is the first save. The line saved then takes today's date because the challan is dated today, so a first-save path that ignores the challan date and stamps today would pass unnoticed. The comment about the edited line, "it took today's", shows that a line can carry today's date rather than the challan's. That is exactly the case I want covered for a fresh challan.

I am not adding a separate test with its own save. I am moving the existing date shift, the DateTimeInput cast, the choice of day and the assignment, to just before the first btnsave_Click. Right after that save I read chldt for the newest vctype 2 invmaster sysno, the same row the challan number `no` comes from. I compare it to `day` and keep "ok", or "today" so a failure reads plainly. The rest of the flow stays: find, reopen, quantity 7, a line of 2 added, save again, then the dates query. The reopened challan should probably still show `day` because it loads the saved date, so the second-save checks remain meaningful. They now test that reopening and saving keep the date, rather than that changing the date during an edit spreads to the lines. I accept that shift. The comment before the added line is reworded to match, since the date is no longer moved there.

For edge cases, the MinDate guard stays. If yesterday falls before the control's MinDate, the day chosen is tomorrow, so the value set is always valid. The first-save query uses Scalar on invtran by sysno. With a single line that is unambiguous. The max(sysno) subquery matches the one used for `no`, so both read the same challan as long as nothing else saves a vctype 2 challan in between, which holds inside this isolated AppDomain run.

The return value gains `first` between the saved quantity and the dates string. The Retailer test that calls ChallanFarmaFind("AZITHRAL 250") in a fresh AppDomain must therefore expect "AZITHRAL 250 RAMESH TRADERS 7 ok ok ok": one "ok" for the first save and two for the lines after the second. No other caller of this method needs to change, as far as I can tell, but that is worth confirming across the tests.

The test should pin down three things. A freshly saved challan dated a day off today writes that date into its line's chldt. After reopening, editing the quantity and adding a line, both lines still carry the challan's date. The saved quantity of the edited line is 7. If the first save falls back to today, the output shows "today" in that slot rather than a bare mismatch.